When saving a report attachment fails in the credit claim communication drawer, every file the user picked is thrown away, so they must re-select everything just to retry. Also, if reading one file in a multi-file upload fails partway, the files read before it stay attached. Failed saves should keep the held attachments for a retry, and each selected batch should be attached entirely or not at all.

Right now the upload handler runs FileValidator.Validate and then, file by file, awaits GetFileBytes and appends a FileStreamDto straight into Files. Validation failures add nothing, but if GetFileBytes throws on, say, the third file, the first two are already in Files when control reaches the catch. I'll read the bytes into a local batch list and call Files.AddRange only after the whole loop succeeds, so any exception leaves Files as it was before that event. Resetting Files in the catch would be simpler but would also wipe attachments from earlier successful batches, which is worse.

In OnSubmit, the catch around the file save currently sets Files to a new empty list before logging, toasting "Failed to save the report file." and returning. Because the method returns early, the drawer stays open and no record is created, so clearing Files just forces the user to pick everything again. I'll drop that reset so the held files survive and the user can press submit again. The summary comment on Files and the comment in that catch both mention the reset and need rewording. Tests should check that a read failure mid-batch leaves Files unchanged, and that after a failed save Files still holds the same items while OnChange is not raised.